The Acadian tests check the budworm scenarios only through stand outcomes and never run the budworm disturbance model's own internal check. The four-value BF genetic gain entry is tested only with values that shrink diameter. Both gaps should be covered, so regressions are caught.

The budworm test already checks that the defoliated, population and severe scenarios stay more than 0.1 below the untouched fir diameter, and that protected fir beats severe. It never calls `AcadianModels.Disturbance.SbwDisturbance.Test()`, which is probably a self-check on the model's internals. Calling it at the end of that test keeps the check next to the scenarios that depend on the model, and it runs every time without needing a separate test method.

For genetic gains, "Add BF 1.2 1.2" is expected to beat fir by 3, and "Add BF 1 1 0.5 0.5" to fall short by 0.5. Nothing shows that the trailing pair can also raise growth. I will add "Add BF 1 1 2 2" and require a result above fir + 0.5. That pins down the direction of the effect without tying the test to an exact value. The Plant variant must still equal fir.